The PA Schedule O calculation gets line 0430 wrong. That total is supposed to add up its column of entries, but right now it counts its own value as one of its inputs and never picks up the last entry in the column. Because line 0490 is built from 0430, that figure comes out wrong as well. Line 0430 should total its column correctly.

In docalc, mFPASO_0420 sums the first column through getLongTotal over 0040, 0080 and so on up to 0400, stepping by 40. mFPASO_0430 is meant to do the same for the second column, which runs 0050, 0090 and so on. Its list follows that pattern up to 0370 but then ends in 0430 where 0410 belongs. So the total reads its own field, which probably still holds the previous result and so compounds on every recalculation, and it skips 0410 completely. The comment saying that 0430 appears in its own total list records the mistake instead of warning about it.

The fix is to end the list at 0410 so it mirrors the 0420 pattern, and to reword the comment. mFPASO_0490 uses mFPASO_0430, so it becomes correct with no change of its own. I'd write a test that sets 0410 and a nonzero starting 0430, runs the calc twice, and checks that 0430 equals the sum of its column and stays the same between runs.